Removing a row from the Dbaz, Dbez or Dbben grids on the personnel frame clears the grid but leaves the entry in the backing list. Adding a row afterwards then brings the deleted entry back. Removal should drop the entry for good, so that remove followed by add leaves exactly one row.

The remove handlers for the three detail grids, Dbaz, Dbez and Dbens, update the visible grid. In the branch I'm looking at, they call Empty() on it and then EndUpdate(). They never touch the backing collections mDbazs, mDbezs and mDbens. Any later refresh that rebuilds the grid from those lists, such as the add action, brings the "removed" row back. Deleting from the list directly in each remove handler fixes the cause. Patching the rebuild logic would only hide it.

I guard the RemoveAt with index >= 0 && index < Count. That way a missing or stale selection does nothing instead of throwing. I'll check how the handler computes index, to confirm it matches the list position. In the existing frame test, I select the first Dbaz cell, run RemoveDbazAction and then AddDbazAction, and assert RowCount is 1. Without the fix, the old entry comes back next to the new one.